The scene-preparation completion callback is currently nested inside SceneManager, so every listener has to write SceneManager.PrepareDone. The callback should be a standalone delegate type, named PrepareDone, that listeners like BattleSystem can reference directly, decoupled from SceneManager's internals.

BattleSystem overrides HandlePrepareEnterScene and HandlePrepareLeaveScene from GameSystemBase. Each takes a SceneManager sender and a done callback typed as the nested SceneManager.PrepareDone. Only the Stage scene gets special handling: entry checks sender.EnteringScene and leave checks sender.LeavingScene, and other scenes go through the base class. The callback is how a listener reports it is ready for the scene change, with a progress value of 1 when finished, and SceneManager waits for every listener. Keeping that type nested ties every listener's signature to SceneManager.

I'm moving PrepareDone to a top-level delegate taking an IScene and a float percent. The overrides must then name the type plainly. The bodies stay as they are; only the parameter type changes. An alias or a wrapper kept inside SceneManager would leave two names for the same thing, so I'm not adding one. The signatures here have to match GameSystemBase exactly, or the override fails to compile. So the base class, SceneManager's invocation, and any other listener still need checking for leftover SceneManager.PrepareDone references. A build plus a scene-transition test that enters and leaves Stage should confirm the callbacks still fire.